A final PDF built from several copies goes wrong when the parameter rows name the copies out of order (copy 2 before copy 1) or leave a gap (only copy 2). Copies get dropped or conversion fails. Every named copy should produce its part, so regression tests should cover both cases.

Right now the loop over `pdfparameters` sets a slot only when a row's Kopienummer is higher than `max_kopie_anzahl`. If copy 2 arrives first, copy 1's row is then ignored. Every slot in `docx` is also converted, so a copy number no row names leaves a null slot for the `DocToPDFConverter`. I could sort the rows first, but that would still leave gaps. Instead I change the test to "is this slot still empty". That keeps first-row-wins for duplicates like 1, 1, 2. Null slots are filtered out before merging. The stray save to the fixed h: path only happens when that directory exists, so a test run elsewhere does not fail there.

The test builds a fresh document for each case, {2, 1} and {2}. The second column is 10 minus the copy number, probably so that copy 2 is read first. The test asserts one page per named copy plus the base page. It also asserts that the last page holds "Teil zwei".